The two-column A3 output sizes its columns as if the page were 297 mm wide. The pages are actually landscape (PageSize width 23811). As a result, pictures and tables get squeezed to about 320.6 pt instead of filling the real column width. They should use the landscape column width of about 494.9 pt.

CalculateColumnWidth starts from A3WidthMm × PointsPerMm, which is the 297 mm side, about 841.9 pt. It subtracts two 25.4 mm margins (144 pt) and one 20 mm gap (56.7 pt), then halves the result to get roughly 320.6 pt. The sections, though, are laid out landscape, and the test already asserts a PageSize width of 23811 twips, which is the 420 mm side. The horizontal extent is therefore A3HeightMm. I swap the constant rather than adding a separate orientation-aware width helper. That gives (1190.6 − 144 − 56.7) / 2 ≈ 494.9 pt. I also refresh the worked-number comments, including the table example where four cells now get about 123.7 pt each.

In the test, the shrunk picture's extent has to move with this. Cx / 12700 should land in 494–496. Cy keeps the original 2:1 aspect ratio and should land in 247–248. The comment there changes to match. The assertions on section count, column count and page width stay as they are.